The trailer that a pick-up zone builds is only partly a vehicle. Its controller is given no axles at all. It has no shadow, and it makes no rolling or braking sound. The player's own vehicle also has no brake sound. As a result a hooked trailer does not sit on wheels, and it looks and sounds lifeless next to the truck. The trailer should roll on a real axle, cast a shadow, and sound when it rolls and brakes. The vehicle should also get a brake sound.

Today the builder that creates the pick-up zone's trailer wires up its blinker, reverse light, link, unlink and contact sounds. It then sets the trailer's VPVehicleController.axles to an empty array. The trailer therefore has nothing to stand or roll on. Its control also leaves the Shadow, SfxRolling and SfxBrake slots unset. In the vehicle sound setup, every clip except the brake one is loaded from Sounds/, so sound.Brake has no clip.

I plan to give the trailer one axle made of two wheels, using the existing Wheel helper. They sit at ±0.8 on x, 0.33 up and -1 back, just ahead of the rear lights at -2.4. One axle keeps it a simple single-axle trailer. I could make the trailer a full second vehicle with more axles, but the truck tows it, so that seems more than it needs. I will add a shadow mesh child and point Shadow.source at the trailer transform. I will also create the rolling and brake audio sources with the same Sound helper the other trailer sounds use. The brake clip gets loaded next to engine_start and engine_stop.

Once the trailer has real wheels it takes part in physics. ZoneControl therefore has to unparent any TrailerControl children when it starts, so the trailer no longer moves with the zone object. A test should check three things. The trailer has exactly one axle, with both wheels assigned. The shadow, rolling and brake sources are set. After zone start the trailer's parent is null. I should probably also confirm that the Sounds/brake clip and the trailer_shadow mesh resources exist.